The level, movement and player test fixtures each keep their own copy of the same plumbing. Each one captures the console, exposes the two players' data, loads a level with extra objects and steps frames, steps until a condition holds, and checks the captured log for exceptions. These copies have drifted apart. One StepUntil returns nothing while the others return a bool, and one exception check shows six lines of context while the others show two. I want one shared version, so every suite behaves and reports failures the same way and a fix only has to be made once.

Today LevelWorld implements IDisposable itself. It saves Console.Out and redirects it to a StringWriter in its constructor, and puts it back in Dispose. It also exposes One and Two as protected statics and Log as the captured text. Its Load registers a scene builder that calls LevelScene.Build and then the test's extras, loads the scene and steps two frames. Its StepUntil steps until a predicate holds but returns void. Its AssertNoExceptions finds the first line containing "Exception" and reports up to six lines from there. MovementWorld and PlayerLevel carry near-identical copies. Movement settles for 20 frames and Players for 32. Their StepUntil returns a bool, and their exception check prints only the matching line and the next one. The need is plain duplication that has already started to diverge.

I'll pull the common parts into one abstract base, LevelTest, that all three fixtures derive from. It will hold the console capture, One, Two, Log, a LoadLevel that takes the scene name, the extras and the number of settle frames, a StepUntil that returns whether the condition held, and the six-line AssertNoExceptions. I'm keeping the settle count as a parameter rather than unifying it, because each suite was tuned to its own number. LevelWorld's Load then becomes a one-line call with 2 frames. I thought about just keeping LevelWorld as the base for the others. But it also resets time-trial statics and section listeners, which the movement and player suites have no business doing, so a thinner base is cleaner.

Some details need care. Dispose in the base becomes virtual, and LevelWorld overrides it, calling base.Dispose first. The console is then restored before the PersistantSceneData, TimeTrialTimes and LevelSection resets run, and those resets stay as they are. The base constructor runs before LevelWorld's, so the log is already capturing when the listeners are cleared. StepUntil gaining a return value doesn't break LevelWorld's callers that ignore it. One, Two and the helpers widen from protected to public, which is harmless in test code. PlayerLevel is internal sealed with a private constructor, and it can still chain to the base's protected constructor. The unused System.IO and SceneManagement usings go away.

No test behaviour should change apart from richer failure messages in the movement and player suites. The existing suites should pass as they are. What's worth pinning down is that the console goes back to the original writer after Dispose, so later tests still print. Also that the LevelWorld statics are reset regardless of test order, and that an exception logged during a frame still makes AssertNoExceptions fail with the surrounding lines.